The schema that `prism schema` emits does not describe enum inputs the way the MCP server accepts them. For example, `submit_mcp_feedback`'s `subjectKind` should list the strings "tool", "resource" and "server". Clients generate calls from this schema, so any mismatch makes them send arguments the server will not take.

Today McpSchema builds the input schema from options copied from `defaultSerializerOptions`, not from the `serializerOptions` the server uses. It passes the raw request schema straight to `McpSchemaTransform.transformInputWithType`. That is probably why enum properties such as `subjectKind` do not come out as the lowercase strings the server reads. A second cause is that the server transforms the whole tool arguments object, whose one property `request` holds the request. A transform fed the bare request schema may not line up with what happens at runtime.

The fix has two parts. First, build the options from `serializerOptions`. Second, wrap the generated schema as `properties.request` before the input transform, then read that property back out. Output schemas keep their current path. Reusing the server's actual options and argument shape is better than special-casing enums in the transform. The test runs `schema --output`, finds `submit_mcp_feedback`, and checks that the `subjectKind` enum is exactly "tool", "resource", "server".